When an incoming call arrives, the handler that reacts to the incoming-call notification can read stale caller details (ID, display name, user name, From and To URIs) from the previous call. Handlers should always see the details of the call that is actually ringing.

Right now OnIncomingCall calls ExecuteIsComingCallChangedSafe(true) and CheckMicAndSpk() first, and only afterwards writes sCallId, sDisplayName, sUserName, sFromUri and sToUri into m_CallerId. Any subscriber that reads the caller object inside the incoming-call notification therefore gets whatever the last call left there, or empty fields on the first call. The existing comment even admits this. The simple fix is to reorder: fill in m_CallerId first, then raise the flag and run the mic/speaker check. I prefer this over passing the caller data through the event, because that would change the handler signature for every subscriber.

CheckMicAndSpk probably does not depend on the caller fields, so moving it after the assignments should be harmless, though I'd still look at what it does. The log line stays at the end and keeps using the method parameters. I'll update the comment to describe the new order. A test should raise an incoming call with new values after a previous call. It should then assert that the handler, while running, reads the new CallerID and URIs from Caller.